Two farm tests in JobTests, the corn-plot test and the hens-and-cow test, open with the same setup block copied into each. Each one starts the game, marks the silent forest unlocked and the wise farmer's advice done, clears the "new" flag on the silent forest title button, waits, then taps through to the farm. Only the farm contents differ between them. More farm tests are coming, and every copy of that sequence is another place to fix when the path to the farm changes. I want the shared path to the farm written once, and each test to state only what it places on the farm.

Right now ACornPlotPlantedGrowsAndIsHarvested and TheFarmsHensAreHeardAndNoCowUntilOneIsThere each repeat the same opening. They call Game.StartGame, set the SILENT_FOREST_UNLOCKED and WISE_FARMER_ADVISE events done through EventManager, and set buttonTitleSilentForestNew to false. Next comes each test's own farm state. Then they Game.Wait(2f) and tap MP_SILENT_WOOD followed by FM_FARM. The corn test's own state sets totalWoodCountAccumulated to 200, which clears the first plot, and adds 100 corn to stock. The hen test's own state sets plot 9's type to PAULTRY_PLOT.

The varying part sits in the middle of the sequence, after the events are set and before the wait and the taps. So a plain "open the farm" helper that runs after each test's own setup would not work, and neither would one that runs before it. The per-test state has to be in place before the two-second wait and the navigation. The corn test relies on the wood count being set before the farm view builds its plots, and the hen test changes the map dictionary before the view opens. Moving that state to after the taps might change what the view shows. I could split the sequence into two helpers, one for before and one for after, but then every test has to remember to call both in the right order.

So I'll write one static helper, OpenFarm, that takes a System.Action. It runs the fixed preamble, invokes the action at exactly the point where the tests now put their state, and then waits and taps through. The corn test passes a block holding its two statements, with the comment kept. The hen test passes a one-line lambda. Everything after the farm opens stays as it is, including the hen test's Player.Output.Clear(), which has to stay after the helper returns so that only the sounds heard while waiting are checked. The helper sits next to TapPlot, and other tests probably don't need touching.

This is a pure refactor, so no new test is needed. Both existing tests must pass unchanged. That shows the order of setup, wait and navigation is kept and the farm view still sees each test's state when it opens.